The image slide effect does not end reliably. Whether it finishes depends on the attr setting and the speed values. With some of them the animation never completes, or completes at the wrong moment. It should stop once its intended duration has passed, whatever those settings are.

On each timer tick the handler disables the timer and checks whether Math.Abs(currentWidth) >= time. It then advances v by interval / 1000f and clamps v with Math.Min(v, time). The clamp treats time as a duration cap on elapsed time. The finish check instead compares time against a scaled width: currentWidth is this.acceleration times size, and size is acceleration2 * v + 0.5f * v * v * currentpro. With small or negative coefficients, or depending on attr, the width may never reach time. Once v is pinned, the width also stops changing, so Finish() is never called. With large coefficients it fires too early.

I plan to make elapsed time the thing that ends the animation. Finish() will also run when v >= end. The clamp will use end as well, so v reaches that bound exactly and the new check is guaranteed to trigger on the next tick. I keep the width comparison so existing early finishes still happen. I still need to confirm that end is set as the intended duration before the timer starts. A test should check that Finish() fires with speed values where the width never reaches time.